On Android, the alert dialog reports the wrong result when the cancel text has been moved into another button slot. With only a cancel text, tapping it reports 1, as if confirmed. With positive and cancel texts, tapping cancel reports -1, as if negative. Callers treat these as real choices and act on them. The cancel text should always report 0, whichever slot it lands in.

Each button is read through GetButton, which compacts the texts into the earliest free slots. The click handler is still chosen by slot, though. The positive slot always gets OnPositiveButtonClick and the negative slot always gets OnNegativeButtonClick. The existing comment admits this: a lone cancel text shows as positive and reports 1, and with positive plus cancel the cancel becomes negative and reports -1. The fix is to keep the meaning with the text that moved. I could rework GetButton to return the text together with its original role. That would touch more code, so instead I choose the handler from which of _positiveButton and _negativeButton are set. For the positive slot, the order is positive, else negative, else cancel. For the negative slot, the negative handler applies only when both are set, otherwise cancel. That assumes the negative slot holds the negative text only when _positiveButton is also non-null, which I still need to confirm against GetButton.

The neutral slot keeps OnCancelButtonClick. I also need to fix the comment. Tests should cover each combination of texts: cancel only, positive plus cancel, negative plus cancel, and all three. Each should assert that the cancel text reports 0 and that positive and negative keep their values.